The "View Selected" report writes each entry's type line from the raw entry-type value rather than the display type name used elsewhere in the program. Every type line (question, filter, variable, program) should read exactly as that display name, so the report stays consistent and readable.

Today the writer builds every type line from `entry.EntryType`. This happens in the program-entry line, both filter branches (verbatim and plain), the question line and the variable line. That prints the enum value directly. `ToStringType()` is probably what the rest of the UI uses for the type's name. I'd rather call `ToStringType()` at each of those places than map enum cases by hand in the writer, so the report can't drift from the names shown elsewhere. The answer-type and filter-type suffixes in parentheses stay as they are. Only the leading name changes.

The existing test selects Q1, Q2 and V1 and checks for substrings anywhere in the file. That misses filters entirely, and it would pass even if a type line carried extra text. I'll add F1 to the selection, since the default driver project lists Q1 F1 Q2 V1. I'll read the file as lines and assert whole-line matches. A plain filter then has to produce a line that is exactly "Filter", and the question and variable lines have to match exactly as well.